The construction dialog reads building-upgrade requirements through a second enum on NvPlayerBuildingProxy, EBUILDING_UPDGRADE_CONDITION, which only mirrors NvBuildingRequirements.EConditionCatagory under different names (eGold for eCC_Money, eMet1 for eCC_Mat0, eOtherBdlg for eCC_Building0). The condition flags that CheckCondition fills and the labels the dialog shows are both indexed by the requirements' own categories, so keeping two name sets for the same slots is confusing and can drift apart. The dialog should use the requirements' categories directly, the mirror enum should go away, and the upgrade panel should look and behave exactly as it does now.

Today the upgrade panel in NvUIConstructionDialog sizes its condBool array with EBUILDING_UPDGRADE_CONDITION.eEND and passes it to req.CheckCondition. It loops up to the same bound to attach red labels to unmet conditions. GetLabelStatus builds a string array of that size, fills every slot with the localized "None", then writes the price, maturity, level, other-building and material texts into slots named eGold, eMaturity, eLevel, eOtherBdlg and eMet1 + i. The panel then reads those slots back for m_GoldValue, m_LevelValue, m_MaturityValue, m_OtherBdlgValue, m_ReqMet1 and m_ReqMet2.

Every member of EBUILDING_UPDGRADE_CONDITION is defined as a cast of a member of NvBuildingRequirements.EConditionCatagory, and eEND is _Number_. The mirror adds no values of its own. It only renames slots, and some of the new names don't match, such as gold versus money and Met1 versus Mat0. Anyone who adds or reorders a category in EConditionCatagory also has to remember the mirror. The comment on the mirror says it exists only so the dialog can name these indices, so the simplest fix is to have the dialog name them the same way CheckCondition does.

I considered keeping the mirror and fixing its names, but that still leaves two enums to keep in step. I also considered moving the dialog to raw integers, which loses the link to CheckCondition entirely. Referring to NvPlayerBuildingProxy.NvBuildingRequirements.EConditionCatagory directly is wordier at each use, but it puts the dialog on exactly the indices the requirements object fills. With that in place, the mirror enum and its comment can be removed from NvPlayerBuildingProxy. The EBuildingProgress enum next to it is a separate concern and stays.

The mapping has to be exact. eGold becomes eCC_Money, eLevel becomes eCC_Level, eMaturity becomes eCC_Maturity, eOtherBdlg becomes eCC_Building0, eMet1 becomes eCC_Mat0, eMet2 becomes eCC_Mat1, and eEND becomes _Number_. The casts to int stay, so the array sizes, loop bounds and slot numbers come out identical to today. The material loop writes to eCC_Mat0 + i. Like the old eMet1 + i, that assumes the material categories are consecutive, so that slot 1 lands where eCC_Mat1 is read. I should confirm that ordering in EConditionCatagory rather than assume it. The loop runs to requiredMaterialList.Count, which also deserves a look if more materials than the panel's two slots can ever arrive.

Removing the enum means every other reference to EBUILDING_UPDGRADE_CONDITION has to move as well. I need to search the project for it, including other UI code and tests, because anything still using it will stop compiling. The unrelated test edits that land alongside this don't touch the upgrade panel, and I shouldn't read anything into them for this work.

A test should pin down that the condition and label arrays have the length _Number_. It should check that the gold, level, maturity, other-building and both material labels hold the same strings in the same slots as before for a requirement with a price, a level, a maturity, one required building and two materials. It should also check that a requirement with no building or no materials shows the localized "None" in those slots. A further check that a false entry from CheckCondition still marks the label at the matching category index would catch any slip in the renaming.